The mouse-down drawing code in the viewer is hard to read because its local variables have meaningless names: value for the new selection rectangle, num for the shape limit, flag for whether drawing may proceed, and val for the pixel distances between vertices. Anyone working on the detection-area, virtual-line or privacy-mask limits has to decode these names before they can follow the logic. I want these locals to have names that say what they hold. Behaviour must not change at all: same limits, same thresholds, same drawing results.

When the user presses the mouse, this handler first removes the previous `_rect` from `TransformCanvas`. It then creates a new zero-size `Rectangle` at `_beginPt`, colours it according to area zoom, the IV/MD rule or ROI area, or the privacy colour, and stores it back in `_rect`. Next it decides whether a polygon or virtual line may be started. Model 3371 allows one shape in total, and other models allow three of each. Later branches measure pixel distances between vertices to reject points that are too close. None of that needs to change. The locals just carry placeholder names that hide what they mean.

So the job is a pure rename with four targets. `value` is the freshly made selection rectangle, so `rect` reads naturally next to the field `_rect`. `num` is the maximum number of shapes, so it becomes `maxShapes`. `flag` is the gate for starting a drawing, so `canDraw`. Each `val` is a Euclidean distance in pixels compared against 32, so `distance`. Everything else stays as it is: the comparisons (`< maxShapes`, `<= 32`), the 8..248 vertical band check, the 3371 model test, the debug output and the order of statements.

The code suggests some tempting restructurings, and I am leaving them alone. `flag` is reused: reset to false and recomputed for the virtual-line check after the polygon check. I could split it into two separate variables, but one name, `canDraw`, fits both uses, and reuse keeps the control flow identical. The non-3371 branches compare against the literal 3 rather than the variable. Routing them through `maxShapes` would behave the same here, but it is a separate decision and I don't want it mixed into a rename. The same goes for the redundant `Math.Abs` around the squared terms in the distance formulas. Folding the three distance expressions into a helper would also be a real improvement, but it changes structure, and this change should read as obviously behaviour-preserving.

The one real risk is C# scoping. The three `val` declarations sit in separate blocks: the virtual-line check against the first vertex of `_polyline2`, the mask check against the previous vertex, and the closing check between the first and last mask vertex once `_polylineCount` reaches 4. Reusing `distance` in each is fine only if no enclosing scope in this method already declares a local called `distance`. C# forbids a nested local from reusing an enclosing local's name, so I still need to check the rest of the method for `distance`, `rect`, `maxShapes` and `canDraw`. `rect` must also stay distinct from the field `_rect`, and it does, because the field name carries the leading underscore.

The change touches only locals declared inside this method, so nothing else in the project should need updating. No other method can see these names, and there is no public surface involved. The surrounding comments already describe the logic in terms that match the new names, such as limits on areas and lines and the 32-pixel spacing, so they can stay.

Since behaviour is meant to be unchanged, the main check is that the method compiles cleanly and existing behaviour holds. Any test worth having should pin down the rules the new names make visible. On a 3371 model, a second area or line is refused, and on other models the limit is three of each. A vertex within 32 pixels of its reference point is rolled back outside Privacy7000 mode. Clicks outside the 8..248 vertical band are ignored. The selection rectangle also gets the same stroke and fill for each page mode as before.